The Supervisor no longer compiles against the current business layer. The model-name lookup used when naming auto-discovered and non-virtual devices no longer matches what it returns, and a type name has become ambiguous. The build needs to work again, and devices should keep their names: the model name when one is known, otherwise the model identification text.

In the branch for devices whose mask is not ModelID.VirtualDeviceMaskId, or whose poly is one of the auto-discovery polys, the code reads the `.name` element of the tuple that OldDam.GetModelName returns. It uses that as the model part of the label and falls back to targetedModelIdentification.ToString() when the value is empty. The tuple element that holds the model name is now probably called `model`, so `.name` no longer compiles. I'll read `.model` instead and leave the fallback and the protocol part (Dalvato or Modbus) as they are. The file also needs AutoDiscoveryInfo to resolve to the type in Dalvato.Go.Business.Lean.AutoDiscovery. A using alias fixes that without touching every usage, and it is less invasive than writing out the full name each time.

Related compile breaks elsewhere need the same minimal handling: uint casts for the ModelID constructor, and fully qualifying Business.Presentation.Presentation.Facade where `Presentation` is now ambiguous. I still need to confirm that `model` holds the same value `name` used to, and not something like a family name. A test should check that the device label uses the model name when it is known and falls back to the identification text when it is empty.